On the requested services screen, when a service group or pharmacy group comes back with a message, the toast pops up but the message text is missing and the 2500 ms duration apparently does not apply. Users should see that message for the intended time.

In RequestedServicesViewModel there are two early-return branches, one for `group` and one for `PharmacyGroup`. Each calls `Toast.Instance.Show<ToastPage>` on the main thread with an anonymous object whose members are `text` and `duration`. The toast probably fills `ToastPage` by matching member names against its own properties. If that is how it works, lowercase `text` and `duration` match nothing. The page then opens with its defaults, which would explain a blank toast. I still need to confirm the exact property names `ToastPage` exposes.

I will rename the members to `Message` and `Duration` at both call sites rather than make the toast accept lowercase aliases. That keeps one naming convention and leaves the shared toast code alone. The returns stay inside the try, so the finally block still clears IsBusy. I should also search the rest of the project for other `Show<ToastPage>` calls that still use the old names. A test should check that each branch shows the group's own message text with a duration of 2500.